Deleting previews with no group selected removes the JPG files in the preview folder but leaves the preview table rows and picture.previewid values behind. After that, pictures still point at previews that no longer exist. Clearing with no group selected should wipe the preview records too, so the UI falls back to showing the real image.

In mdlPrev, when both strGroupName and strGroupDate are empty, the delete path only clears the JPGs under the startup path's preview folder. The preview rows stay, and every picture keeps its previewid. So the database refers to files that are gone, and the form presumably still tries to show a preview rather than the actual image. The fix is to run DELETE FROM preview and set picture.previewid to NULL before touching the files. I put these before the Directory.Exists check because that check exits early when the folder is missing, and stale rows should still be cleared in that case. I'm doing this in SQL rather than looping over rows and files, which keeps it simple and consistent.

The existing test asserted one preview row survives, which encoded the bug. It should now assert zero preview rows and no picture with a non-null previewid. It should also select group 2024/1 afterward and check that lbl3 ends with the "実画像表示" label, so the UI really falls back to the real image.